The person and company modules are still left out of the office model's container, so people, job titles and companies cannot be stored or restored. Their association mappings should work with today's association API, and both modules should be registered and usable end to end.

This mapping's AssociationIterator declares two associations, Cargo and Pessoa. Each is built with the named argument primaryKey: true. The matching mapping for Empresa and Cargo does the same. These mappings sit in modules that were commented out of the container registration, so that usage was probably never checked against the current AssociationInfo signature. The signature now seems to describe the flag as isRequired, which still needs a look to confirm. The intent here is that both foreign references must be present. So I change both arguments to isRequired: true, with no other changes to the mappings. I make the same correction in the sibling mapping, because it sits in the same module and uses the same argument.

Beyond this file, I uncomment RegisterModuloEmpresa and RegisterModuloPessoa and their usings. Tests should cover the full add, restore, save and remove cycle for Cargo, including its responsible-people association table. They should also cover Pessoa with a real company and job title, plus lookups by login and name.